Dragging a note from another list onto this one does not work. When the dragged item does not come from the list it is dropped on, its original position is -1, and the drop handler looks the item up by that index and fails. Drops from outside the list need to work like reordering inside it, so notes can be moved between lists.

Today the drag manager raises ProcessDrop with only the items collection, oldIndex and newIndex. The note view's dragManager_ProcessDrop recovers the dragged item with e.ItemsSource[e.OldIndex]. When the item comes from a different list, oldIndex is -1, so that lookup throws instead of returning anything. The manager already has the dragged item in hand when it raises the event. So the simplest fix is to carry that item in ProcessDropEventArgs as DataItem and update the summary to say the old index is -1 when the item is not in this list. I keep OldIndex as it is rather than changing its meaning, so same-list reordering is unchanged.

The handler then takes the item by index when OldIndex > -1 and falls back to e.DataItem otherwise. Any other code that builds ProcessDropEventArgs must pass the new argument. Other ProcessDrop subscribers probably still need a look for the same -1 lookup. A test should cover both a reorder within one list and a drop from another list, where OldIndex is -1 and DataItem is the dragged note.